Several client files reference the shared types (Datum, DatumCas, CeleCislo, DesetinneCislo, UpravaVysledek) through the short name `Common`. Inside the `ZallaDor.Ncts.Klient` namespaces, that short name is fragile: another `Common` namespace nearer in the hierarchy can capture it, so the build breaks or binds to the wrong place. These references should always mean the shared `ZallaDor.Common` types, and the client's behaviour must stay exactly the same.

In this form's submit handler, the two checkbox flags go into PAT05 and PAT06 as `Common.CeleCislo`. PAT07 is reset to `default(Common.Datum)` when no information is available. Otherwise it is built with `new Common.Datum(...)` from the date editor. Other client code relies on the same partial name for DatumCas, DesetinneCislo and UpravaVysledek, in casts, field types, return types and struct locals. C# resolves `Common` by walking outward from the enclosing namespace. A `Common` namespace at the `ZallaDor.Ncts` or `ZallaDor.Ncts.Klient` level, probably introduced or about to be, would win over `ZallaDor.Common`, and these lookups would then fail.

I'll write `ZallaDor.Common.` out in full at every such site. Some code, such as the `ZallaDor.Common.VelkeCislo` field in the Tcp class, already uses that form, so this matches existing style. A file-level using alias or `global::` would also work, but either would add a second convention. Renaming the colliding namespace is a bigger change than this needs. The resolved types are identical, so the flag values, the default date when information is missing, and the date taken from the editor all stay the same. The same goes for the validation casts in the ETD and import-CP forms. I need to sweep every file in the client namespaces for remaining `Common.` prefixes, including ones not yet touched. The real check is that the solution compiles cleanly. A quick test that PAT05, PAT06 and PAT07 come out unchanged for both checkbox states would confirm nothing shifted.